The server's success code "2000" is hard-coded as a string literal in many response handlers across the client: the plaza, login, smithy, pet room, personal, help and start page panels, and the web server layer. If the backend ever changes its success code, every one of these checks has to be found and edited by hand. Success should be judged against a single shared value.

In this panel, four callbacks each compare back.code against the literal "2000" before they apply server data: the diamond-consumption count update, LoadUserInfoBack, LoadGameDataBack and ShowIphoneEyeDistance. The same literal recurs in the login screen, smithy, pet room, personal panel, help panel, start page and WebServers, in both Equals and != forms. A backend change to the code, or a typo in any one copy, would quietly split success detection between screens.

I'll point every check at General.InstanceGeneralClasss.rightCode, which all these files can already reach through the shared General instance. That means confirming that rightCode exists there and holds "2000", so behaviour stays identical. I prefer this to a new per-class constant or a helper method because one field on the existing singleton keeps each call site a one-token swap. I'm not changing the negated checks, the && back.data conditions or the fallback branches, only what they compare against. Comments that still quote "2000" remain accurate for as long as that is the value. A test should feed each handler a response carrying rightCode and one carrying any other code, and confirm the success and failure branches run exactly as they did before.